On macOS the app cannot yet claim a global shortcut. The macOS hotkey service can withdraw chords and react to presses, but nothing registers a chord with the system. So a user's chosen shortcut, such as the auto-type chord, does nothing while another app has focus. Registering a chord should claim it system-wide and run the given action when it is pressed. Registering the same hotkey again should replace the earlier chord. When registration fails, the result should say why: the key is unsuitable, there is no event target, the handler could not be installed, or another program already holds the combination.

Today MacGlobalHotkey has the Carbon plumbing for the back half of the job. OnHotKey receives a hotkey event, finds the Slot for its id in Slots, posts the slot's OnPressed to Dispatcher.UIThread and returns NoErr at once, so Carbon's loop never waits on the action. Unregister and UnregisterAll withdraw chords. The own signature, 'CPSS' as HotKeySignature, is already defined. What is missing is the entry point that hands a chord to Carbon. GlobalHotkeyHost should send macOS calls here and Windows calls to WindowsGlobalHotkey, and return "HotkeyNichtUnterstuetzt" on any other system.

I want Register to translate first, using HotkeyGesture.TryTranslate to turn the PhysicalKey and KeyModifiers into a Carbon key code and modifier mask. If that fails, it returns "HotkeyTasteNichtGeeignet" before anything is withdrawn. Otherwise it calls Unregister(which), so a new registration of the same id replaces the old one. Then it fetches the application event target and fails with "HotkeyKeinEventTarget" if that is zero.

Carbon needs an event handler for the keyboard class ('keyb') with kind 5, hot key pressed. I install it only once, guarded by _handler being zero, rather than once per chord. One unmanaged callback can serve every hotkey because OnHotKey already routes by id. If InstallEventHandler fails, the result carries the status after "HotkeyHandlerFehlgeschlagen:".

RegisterEventHotKey takes an EventHotKeyID built from the signature and (uint)which. A nonzero error, typically eventHotKeyExistsErr (-9878) when another app holds the chord, becomes "HotkeyBelegt:" plus the code. Only after Carbon accepts the chord do I store a Slot with the hotkey ref and the callback, so Slots never names a hotkey that was never registered. I need a new using for Avalonia.Input and constants for the event class and kind.

Tests can hardly drive Carbon. A test should at least check that an untranslatable key returns the unsuitable-key failure and leaves any existing slot untouched. It should also check that the host returns the unsupported answer off macOS and Windows. On a Mac, registering the same hotkey twice should leave exactly one slot.